In the battlefield lookup methods, the best-match result is kept in a variable called `tmp`. Each of these loops also has a real temporary named `tmpDist`, so the names are easy to confuse. The result variables should say what they hold, so the nearest-match loops read clearly. Behaviour must not change.

Two methods share one pattern. The grid lookup walks `cell.gridList` and `GetCellByRayIntersect` walks `cellList`. Each tests the candidate into `tmpDist`. When `tmpDist < dist`, it updates `dist` and stores the candidate in `tmp`. At the end it returns `tmp`, which may be null if nothing matched. The trouble is that `tmp` sits next to `tmpDist`, and the two look like the same kind of scratch value. Only one of them is the answer. I'm renaming the result to `found` in both methods. I'm leaving `tmpDist` alone, because it really is a per-iteration temporary. This matches the renames in the faction and equipment files, where `tmp`, `temp` and `obj` become names like `raidBase`, `granary` and `values`.

This is a rename of locals only. The strict `<` comparison stays, so ties still keep the first match. The null result when nothing matches and the `out dist` value of `float.MaxValue` also stay as they are. No callers need to change. A test could check that a ray through overlapping cells returns the closest one, and that a miss returns null with `dist` left at `float.MaxValue`.